The managed proxy for the game's TypeRegister behaviour is not usable from interop code. It never binds to its native class, so it cannot be created around an existing native object. Its nested compiler-generated helper class, which holds the shared instance and the cached converter delegates in native static fields, has no resolved field handles. Reading or writing those fields therefore cannot reach the native values. I want TypeRegister and its helper to bind to the native types and expose the shared instance and every cached converter, so tests and mods can inspect or replace them.

TypeRegister is a partial proxy deriving from MonoBehaviour. Its nested sealed class `__c` derives from Il2CppSystem.Object and already documents how it should work. The shared instance lives in a native static field, and the converters are read and written the same way, each through its own field handle. Nothing in this part of the class sets those handles up. The outer class has no static constructor that records its native class pointer and no constructor taking a native pointer. The nested class does not resolve its own class either. So the accessors the comment describes have no valid handles to work with. They probably either fail to build or point at nothing at run time.

The fix follows the pattern the sibling proxy types already use. TypeRegister gets a static constructor. It looks up "TypeRegister" in namespace "MonoGame" of "Unity2Mono.dll", stores the pointer in `Il2CppClassPointerStore<TypeRegister>`, and runs `il2cpp_runtime_class_init` on it. It also gets a public constructor taking an `nint` and passing it to the base, so helpers that wrap `il2cpp_object_new` results through Activator can build it. The same pattern, minus the class init call, appears in the other new wrappers, such as MonoInterfaceWrapper and MonoDelegateWrapper.

For `__c`, the native nested type is named "<>c". I resolve it with `GetIl2CppNestedType` against the outer class pointer rather than a top-level class lookup, because a nested generated class is not reachable by namespace and name. That outer pointer has to be available first. Reading `Il2CppClassPointerStore<TypeRegister>.NativeClassPtr` should cause TypeRegister's static constructor to run before the lookup, but I want to confirm how the store triggers it. After resolving the class, I call `il2cpp_runtime_class_init` on it as well. The native static constructor of "<>c" is what fills the shared instance, so reading "<>9" before class init could return null.

The field handles are one read-only static per native field. `NativeFieldInfoPtr___9` covers "<>9", and `NativeFieldInfoPtr___9__0_0` through `NativeFieldInfoPtr___9__0_25` cover "<>9__0_0" through "<>9__0_25". All are resolved with `GetIl2CppField` inside the same static constructor, after class init. I keep explicit names per field instead of an array indexed by number. That matches how the accessors refer to them, and it keeps each handle findable by name prefix through reflection. I also declare `NativeMethodInfoPtr__ctor_Public_Void_0` but resolve nothing for it, so it stays zero. The generated comment should say so plainly. Nothing here calls the native constructor, since the instance is only ever read from "<>9". Anyone who later invokes it through that handle would get a zero pointer, and the accessors should not depend on it.

There are a few edge cases. A misspelled native field name would quietly yield a zero handle, so the names must match the generated ones exactly, including the "<>" prefix. Field numbering runs contiguously from 0 to 25, and a gap would leave a converter unreachable. The accessors that use these handles, and any other file naming the nested class, still need a look to confirm they use these exact identifiers.

A test should run the `__c` static constructor and then, by reflection over private static fields starting with "NativeFieldInfoPtr_", check that all 27 handles are non-zero and resolve to the expected native names. It should read "<>9" and get a non-null shared instance. It should write a converter through one handle and read the same object back. A second check should build a TypeRegister from a freshly allocated native object through the pointer constructor and confirm its pointer is preserved.